The command that creates a default correspondent sets its person type with a bare literal 1. That hides what the value means and can drift from the defined person-type values. The type should be expressed through the existing person-type enumeration, so the default correspondent is clearly a real person.

In the Correspondent command handler, the default correspondent is built with GroupCode taken from defaultCustomerGroup, DetailAccountGroupCode of 1, IsAudience true and Type set to the literal 1. Nothing at that point says that 1 means a real (natural) person. If the numbering of person types ever changes, this line breaks silently.

The project already has a PersonType enum in RENNOTIA.Valtelix.Application.Enums.General.Correspondent. I plan to import that namespace and assign PersonType.Real, cast to short. The cast suggests the Type property is a short, and I am assuming PersonType.Real has the value 1, so the stored value stays the same. I need to check that before relying on it. I am leaving the other literals alone, including DetailAccountGroupCode and DefaultCurrencyCode of 98, to keep this change focused. A test should confirm that the created correspondent's Type equals (short)PersonType.Real and still matches what was stored before.